Drag and drop in the custom restore dialog moves the wrong profiles. While I drag a profile across, the hover preview shuffles whatever happens to be selected in the target list rather than the profile I am dragging. If the root entry is selected in the destination list, dragging a profile over it can knock the root out of first place. Dropping into an empty available list when a root exists can also fail. Only the dragged profile should move, the root must stay first, and a drop anywhere in either list should work.

Both DragOver handlers decide what to move from the list's own selection, not from the drag. The destination handler takes aListBoxDestinationProfiles.SelectedItem and only falls back to the available list's selection when nothing is selected. It then removes that item and reinserts it at the hovered index. The available handler does the same with aListBoxAvailableProfiles.SelectedItem. Suppose the root is selected at index 0 of the destination and I drag a profile from the available list over row 1. The index check passes, because it requires index to be at least num, which is 1 when ContainsRoot, and below Items.Count + 1. The root is then removed and put back at index 1. Dragging from the destination into the available list has the same flaw: the available list's own selection gets shuffled. The fallback path also inserts the available profile into the destination during hover without taking it out of the available list. I probably need to confirm how the destination's DragDrop then treats that half-moved state.

The drag payload is already there, since DragDrop reads e.Data.GetData(DataFormats.StringFormat). The simplest consistent rule is for DragOver to read the same data and preview only when the dragged item already belongs to the hovered list. A profile coming from the other list is left to DragDrop to move across. I prefer this to patching the selection logic, for example by skipping the root or preferring one list's selection over the other. Those options still let an unrelated selection decide what moves. If the data is not a string, GetData gives null, Items.Contains fails, and the handler returns without touching anything, which is the behaviour I want.

The available list's DragDrop has a separate bounds problem. When IndexFromPoint returns -1 or 0, num becomes 1 if ContainsRoot, else 0. That is fine for a populated list. For an empty available list with a root present, though, Insert(1) on a list with no items throws. In the reorder branch the item is removed before the insert, so num can also end up past the new end of the list. Limiting the insert position to the current Items.Count, after any removal, covers both branches. I'll update the comment to say a drop never lands past the end.

The range test `index >= Items.Count + 1` stays as it is. The new membership check is added alongside it, not in its place.

For the test, I want drags simulated by calling DragOver and then DragDrop with a DataObject that carries the profile name. First, drag an available profile onto row 1 of the destination and check that it sits right after the root and is gone from the available list. Next, drag a destination profile into the available list and check where it lands. Then select the root in the destination while dragging another available profile over row 1, and assert that the root stays first. Finally, drop onto an empty available list in a dialog with a root and check that the profile ends up as its only item.